Tidy the part of the drive wrapper that turns a drive's bypass sources into ManagementObjectReference values. Today it uses an unclear list name and redundant casts, both on the switch value and a triple cast on the final array. That makes a small routine hard to read and review. The cleanup must not change behaviour: the same references, in the same order, end up in m_BypassSource.

Right now the method takes drive.getBypassSource() and walks it with a null-guarded loop. For each item it switches on the ref type value, casting that value to int first. For cases 1, 2 and 0 it builds a ManagementObjectReference from a controller ref, a typed reference's symbol ref, or a plain symbol ref. Each one goes into a java ArrayList called bypatts. Finally the list is copied into m_BypassSource through a chain of casts: object[], then ManagementObjectReference[] twice. The name bypatts says little, and the casts only add noise. toArray with a typed ManagementObjectReference array already gives back an array that a single cast covers. I'll rename the list to bypassRefs, keep one cast on the result, and drop the int cast in the switch.

That last point I need to check. The value getValue() returns must still be something C# can switch on against the int labels without the explicit cast. If it is a long or some other type, removing the cast will not compile, so I'll confirm its type before building. The null bypass array still gives an empty result, since the loop guard stays as it is. Whatever the cases outside 0, 1 and 2 do is left alone. A test can feed a drive with one item of each ref type plus a null bypass list. It should check that m_BypassSource holds the expected tokens in input order, and is empty for null.